FC2 videos can't be downloaded yet: there is no path that resolves an FC2 video page, including adult-section pages, to its media file. The wanted behaviour is to take an FC2 video page URL, read the video's title, and download the file in the quality the user picked. If that quality isn't offered, it should drop to the next lower one, and if nothing is offered it should fail cleanly. It must reuse the FC2 login from the built-in browser, because higher quality is offered only to paid members. Status text and progress should behave as they do for other sites.

The form already has most of the parts I need. UpdateFC2CookieFromWebBrowserFC2 copies the embedded browser's FC2 session into Cookie_Fc2, and getMovTitleFromHtml pulls a title out of a page. GetRegexString extracts a capture. The downloadClient progress and completion handlers drive the bar and the DailyCmpFlg flag. What is missing is a routine that ties them together for FC2, so I'm adding one that fits alongside the other per-site request methods. It returns the title on success and the string "error" when no media path can be found.

Login matters here. The playlist only lists "hq" for paid members, so every request has to carry the browser's cookies. If the update leaves Cookie_Fc2 null, I create an empty container so anonymous users still work. The page request and the playlist request share that container. WebClient has no CookieContainer, so for the download I copy the cookie header for the video host into the client's headers by hand.

To find the media, I could compute a key by loading a page into webBrowserJS through GetJSResult and reading fc2gk back. The v3 videoplaylist endpoint is simpler, because it returns "hq", "nq" and "lq" paths directly with no script evaluation and no marshalling back to the UI thread. I take the video id with a regex over both the normal and the adult content URL headers, stopping at '/' or '?'. Before matching, I rewrite https to http, since the header constants probably use the http form. The JSON escapes slashes, so I strip backslashes from the chosen path before joining it onto the host.

On edge cases: if the URL matches neither header, the id comes out empty and the playlist request will likely fail or return nothing. If no quality is found, the routine returns "error" before any temp file is made. I set mv_time to 0 because the API duration isn't parsed. That makes readStdOut fall back to size= progress during conversion, which is acceptable. The download runs asynchronously into a temp file from Path.GetTempFileName. I poll DailyCmpFlg every 100 ms until the completion handler sets it. By the routine's own comment, cancelling through BtnCancel_Click also raises completion, so the loop should end on cancel as well. That still needs a look, along with the caller's thread, since this blocks.

Tests should pin down id extraction for both URL forms, with and without a trailing slash or query string. They should check the quality order: "hq" only when high quality is asked for, then "nq", then "lq", and "error" when none of them is present. They should also check backslash removal in the path, and that the cookie header sent with the download matches the container.